Tests that change process-wide statics such as translations, debug flags or console output can still leak into other tests that run in parallel, because their shared collection only keeps them apart from each other. That gives flaky failures. Those tests should run with nothing else alongside them. Temp-folder handling should also be shared by all test folders rather than duplicated.

StaticStateCollection puts every class that touches statics into one xUnit collection, StaticState.COLLECTION. That serialises them against each other, but other collections still run in parallel with it. A test that never joins the collection can still print to the console or read a translation while a StaticState-guarded test has swapped it out. Making every reader join the collection would be fragile, since anything that indirectly reads a static would have to be found. Setting DisableParallelization = true on the collection definition makes xUnit run it alone, which covers unknown readers at the cost of some speed. The doc comment needs updating to match.

TempFolder currently lives in the Diagnostics namespace beside StaticState. The IO tests' TempFolderTest creates and deletes its own temp subdirectory without the "quaratia-tests" prefix. I move TempFolder into the root Tests namespace and have TempFolderTest wrap it, exposing Path as Folder and disposing it. Other users of TempFolder probably need their using directives checked. A test could confirm that Folder exists during a test and is gone after Dispose.